When I type in a box of the detached Observations & Timing window and then click another ticker row, the text is saved to the newly selected ticker, or not at all. It should be saved for the ticker I was on. Returning to a box typed in before should also keep saving edits.

Today the main form's ticker grid has a RowEnter handler but nothing on RowLeave. The detached window's edits are stored when that window is deactivated. Under Mono, a click on a grid row enters the new row before the detached window is deactivated, so by the time the value is validated the current row has already moved. I want the grid's RowLeave to validate lastActiveControl, passing it to ValidatedTextBox while the old row is still the one left, so the value is written for that ticker. This means wiring RowLeave in the designer next to RowEnter and adding the handler in the main form.

The other half lives in ObservationsAndTimingForm. Going back to a box that is still its window's box raises no Enter. So the form re-enters controlWithFocus on Activated. On Deactivate it re-enters the box previously entered in another window, which it keeps from SetFormFocus's return value.

A test should check two things. First, typing "a6" into the short term trend box, moving to the second row and then deactivating stores "a6" on AAA only. Second, alternating between notes and the detached box stores both values on BBB, with no error reports.